When a document has no folder cover, its recent-files entry shows no thumbnail, even when pages inside it have images. The entry should fall back to the first page in the document that has a cover image, so recent files stay recognisable.

Document's cover lookup returns a notebook's coverImageData when one is chosen. Failing that, it looks for the first notebook whose own coverImageData is non-empty. Folders often have no cover of their own while their pages do. In that case the lookup probably yields nothing, and the recent record's thumbnail comes out empty. I'll keep the first branch as it is. The fallback should search pages instead: flatten every notebook's pages with SelectMany, in notebook order and then page order, and take the first page whose coverImageData is non-empty. A notebook that has a cover but whose pages have none no longer counts in that fallback. That may need a look, unless the earlier branch already covers that case.

The test builds one folder, "Bare", with no cover and one page whose cover is a small encoded PNG. It writes the packed document to disk, opens it, and asserts that the newest entry in FileHistoryManager.RecentRecords carries exactly those bytes as its thumbnail.